The job state enum carries two sets of names for the same values. Waiting is an alias of Queued and Working is an alias of Running. The main window and the tests use one pair and the job code uses the other. This makes the code harder to read and search, because one state goes by two names. Each state should have exactly one name, Queued and Running, used the same way everywhere: in the main window's queue logic, in its comments, and in the tests.

Today the State enum declares Waiting = Queued and Working = Running. The summary comment says they are the names the main window uses. MainForm relies on them in three places. Pump picks the first Waiting job. OfferInstall refuses to install while any job is Waiting or Working. OnClosing asks before closing only when jobs are Waiting or Working. Because the values are equal, the behaviour is correct. The cost is readability: a search for State.Queued misses every use in the window.

I will remove the two aliases from the enum and trim its summary comment. Every use then moves to the canonical names. The other option is to keep the aliases and use them everywhere. I am not taking it, because the enum's own members are Queued and Running, and the job code probably uses those already. Dropping the aliases also means the compiler flags any use I miss.

The pattern checks like `is State.Queued or State.Running` compare the same values as before, so install gating, closing prompts and pumping behave exactly as they did. In MainForm, the summary on queue and the comment in Pump name the state, so they should say Queued too. The looser wording "waiting" and "working" in other comments can stay as plain English. The test that checks Requeue after a Limited run should now assert State.Queued. Beyond that, the build itself confirms that no alias use remains.